The top menu's designer controls have positional names such as FirstDropDownButton, SecondMenuSecondItem and ThirdMenuFourthItem. These names say where an item sits, not what it does. That makes the menu code hard to read, and it breaks easily whenever items are reordered. Tests that reach into the menu by field name share the same problem. The controls should carry names that describe their role, such as the File settings item, the Tools style-sheet editor and the Help about item, so that the code and the tests read clearly.

In TopMenu, menuOptions, menuHelp, menuAbout and menuLaunchStyleManagement are aliases that forward to the designer fields FirstMenuSecondItem, ThirdMenuFirstItem, ThirdMenuFourthItem and SecondMenuSecondItem. InitializeMenuItems then appends the code-built items, separators and commands onto FirstDropDownButton, SecondDropDownButton and ThirdDropDownButton. The only way to tell which button is File, Tools or Help is to read what gets added to each one. The root problem is naming, not behaviour.

I am renaming the designer fields themselves in the designer file. The dropdowns become FileDropDownButton, ToolsDropDownButton, HelpDropDownButton and ExportDropDownButton. Items get names such as FileSettingsItem, ToolsEditStyleSheetItem, HelpFileItem and HelpAboutItem. I am keeping the existing alias properties like menuOptions, because other code probably refers to those names. Only their targets change, so each alias should point at the same object it did before. Adding more alias layers would be an alternative, but it would keep the positional names alive and leave the confusion in place. A couple of Help entries, HelpSecondItem and HelpThirdItem, keep ordinal names because their roles are unclear to me.

Every reference has to move together. That covers the designer declarations and construction, the property bodies here, and the three dropdown AddRange and Add calls. CheckDropDownButton already has a descriptive name and stays as it is. Tests that reach the field by reflection, such as the dialog test that clicks the settings item, need their string updated to "FileSettingsItem". A typo there would only fail at run time, so the test must still find the field, click it, and see the settings dialog shown. Any event-handler hookups or resources keyed on the old names also need checking.